When goods are saved in the membershop goods module, only Product-type charge items are kept as bill items. Material-type items are silently dropped and do not count toward the total. Both stock-type kinds, products and materials, should be saved and summed. Until then, bills and stock for materials are wrong.

The guard commented "只保存库存类计费项目" (save only stock-type charge items) compares itemType against ItemType.Product twice. The second comparison is redundant, and any item with ItemType.Meterials fails the check. Such a billItemEntity is never added to billItemList and its Amount never reaches subAmount. The intent is plainly two stock types, and the duplicated operand looks like a copy-paste slip. The fix is to make the second comparison use ItemType.Meterials, keeping the same ToString("d") form as the first so it compares against the numeric string.

The list page's SqlCondition in the related goods code currently selects Meterials or ServiceItem. It should select Meterials or Product, so the items shown to the user match the ones this save path keeps. ServiceItem should then be neither listed nor saved here. A test should check three cases: a Meterials item is saved and its Amount is added to subAmount, a Product item is still saved, and a ServiceItem is still skipped.